The car scripts each keep a private float called `Value` that scales the front-wheel motor torque, for example 0.3 in the garage car and 0.5 in the AI and M2 cars. The name says nothing about what it does, so anyone tuning how much engine torque reaches the wheels has to trace the arithmetic to find out. Give this field a name that says what it means, consistently across the car scripts, and leave driving behaviour unchanged.

In the garage car, `Start` sets `Value` to 0.3. `FixedUpdate` first assigns each front wheel `(EngineTorque / GearRatio[CurrentGear]) * 0.95f`. It then immediately overwrites that with the same quotient multiplied by `Value`. So the effective torque on each front wheel is the engine torque divided by the current ratio, times this fraction. The existing comment works one example through, 1000 / 4 × 0.3 = 75, but it still has to call the factor "Value", which explains nothing.

The factor is the share of the geared-down torque that each front wheel receives, so `torqueShare` fits. I am renaming it rather than turning it into a public inspector field or a named constant. That keeps this a pure rename with no change to serialization or tuning: the field stays private and keeps the 0.3 assignment in `Start`. The earlier 0.95f assignment is odd because it is overwritten at once. Removing it would change nothing at runtime, but it is not the job here, so I leave it alone.

The same field appears in MyCar_M2, AI_Car, AI_CarF and AI_Car_M2. I rename it in all of them so the concept carries one name everywhere, and I update their comments too. In AI_Car_M2 that includes the `AddRelativeForce` call. Because the field is private, no other script can refer to it, so the rename cannot break outside references. A quick check should confirm that each car's wheel torque is unchanged: in the garage, 75 per front wheel at ratio 4 with the defaults.